In GameSystem, the local variables that hold positions use vague or misleading names. In the enemy-group spawn routine, the group's world position is held in a variable called `buffer`. In the per-frame scrolling code, the position of the whole `_enemyGroups` container is held in `spawnLocation`, although nothing is being spawned there. A reader has to trace each use to learn what these values are. The names should say what each variable actually holds. This is a readability cleanup only, and gameplay and behaviour must stay exactly as they are.

The spawn routine sets the enemy group's localPosition to zero. It copies the resulting world position into `buffer`, overwrites only its x from one of three sources, and writes it back to the transform at the end. The first source is the intro distance plus the stop and spawn distances. The second is the last destroyed group's x plus the spawn distance. The third is the last live enemy's x plus the spawn distance. The comment already explains that y and z come from `_enemyGroups` and only x is set, so the variable is plainly the group's position being built up. "Buffer" hides that. In the update path, the three lines that move `_enemyGroups` left by `_enemySpeed * Time.deltaTime` use `spawnLocation`. That wrongly suggests a spawn point when it is really the container's current position being scrolled.

I plan to rename `buffer` to `groupPosition` and `spawnLocation` to `groupsPosition`. The plural matches the field it mirrors and keeps the two apart: one is a single enemy group and the other is the parent holding all groups. I considered writing straight to `transform.position` in each branch instead of using a local copy. I'm not doing that, because Vector3 is a value type and the copy-modify-assign pattern is the normal way to change one component. Each rename stays inside a single method, so there are no clashes with fields or parameters. I still need to check that neither new name shadows anything in the same scope.

The same style of fix fits elsewhere. In ObjectiveMgr, `GetNumObjectiveBlasts` sums victory blast tiles from both objective lists into a counter called `bls`, and that should become `blasts`. No public API, serialized field or inspector name changes, so prefabs and scenes are unaffected.

No new test is strictly needed. Existing play-through or spawn tests should still pass unchanged. A useful check confirms that spawned groups land at the same x values as before in all four branches, that y and z are still inherited from `_enemyGroups`, and that the container still scrolls by the same per-frame amount. A blast count test should return the same total across both lists.